Our scripts reach the shared managers (SimulatorManager, GameManager, GPGSActions) through a generic wrapper, `ALRORIOSingleton<T>.I`. It has an unclear name and makes every call site long and hard to read. The high-score display is a clear case: each condition repeats it several times. Call sites should reach each manager through its own type name, such as `GameManager.I` or `SimulatorManager.I`, in this script and in every other script that uses the wrapper. Gameplay must not change at all: same score comparisons, same test-drive handling, same end-of-round flow.

HighScoreInfo decides which stored best to compare against by reading two flags, `isSurvival` and `specialMode`, from the ArenaEndlessManager on the simulator object. Endless reads `BestRoundCashEndless`, survival reads `BestRoundCashSurvival`, and both compare `roundScore`. Special mode reads `BestRoundSpecial` and compares `deadOpponentCount`. Outside special mode, `thisRoundScore >= bestRoundScore` counts as a new high score, so a tie counts. A test drive then overwrites the text with "TEST DRIVE" and hides the alert. Every one of these lookups goes through `ALRORIOSingleton<SimulatorManager>.I.gameObject.GetComponent<ArenaEndlessManager>()`, and the test-drive check goes through `ALRORIOSingleton<GameManager>.I`.

The problem is readability, not behaviour. The wrapper's name is unclear, and repeating the generic form makes the conditions hard to scan. The same pattern appears in ArenaEndlessManager, HealthBar_AI, Turret_CS, PositionUI and MP_GameManager, including the `GPGSActions` calls. So the fix has to cover the whole project, not just this file. Each manager probably needs to expose its own static `I` that returns the same instance the wrapper returned. I still need to look at how that is set up on each manager before relying on it.

I will keep the change to swapping the accessor. This code clearly invites more: caching the ArenaEndlessManager in a local, or merging the three mode branches into one. Both would read better, but they mix a refactor into what should be a mechanical rename. A mistake there, such as a wrong branch order or the special-mode branch overriding differently, could quietly change which PlayerPrefs key gets read. Keeping the `GetComponent` calls and the exact condition structure means the only thing that can differ is how the singleton is reached.

The edge cases are about instance identity and timing. If the new accessor is populated later than the wrapper was, or returns a different object, then scripts that read it early would break. Examples are Turret_CS caching `aem` at startup and PositionUI checking `overrideMultiplayer` in Start. Whatever null-before-Awake behaviour the wrapper had, the direct accessor should match it. Other accessors, `VehicleList.Instance` and `ModeManager.Instance`, stay as they are. Any `ALRORIOSingleton` reference I miss elsewhere will either fail to compile or keep working through the wrapper, so I should search the project for the remaining uses before deciding whether the wrapper can go.

A test should pin down the high-score outcomes for each mode:
- Endless and survival each compare `roundScore` against their own stored key.
- Special mode compares `deadOpponentCount` against `BestRoundSpecial`.
- An equal score in a non-special mode still counts as a new best.
- A test drive always shows "TEST DRIVE" with the alert hidden.

It is also worth asserting that `GameManager.I` and `SimulatorManager.I` are the same objects the old wrapper returned. The end-of-round path in ArenaEndlessManager, which clears `inGame` and calls `EndGame("Fail")`, should still fire once.